The desk controller and its helpers are hard to read and easy to break. Arrays indexed by move direction, tile type or match type are sized with bare literals such as 5 and 19, so adding a tile type or direction silently leaves them too small. Several names mislead: a helper is misspelled GetFreeTypesTypes, a variable used for every screen edge is called "to bottom border", a flag that is true while the button is held is called "up", and numbered constants like DIRECTION2 say nothing. I want this cleaned up with no change in behaviour.

Today the per-direction tables in the desk controller are sized with hard-coded values: _mdCells, _cellsToAddNewTile and _positionsToBreakNewTile are each created as new arrays of length 5. The same holds for MdRow, MdCol and MdIndex in Cell's Awake, and for WasteTiles and Matches in DeskEvents. Tile-type tables use 19: the BitArray in GetTileTypesContainedInArgs and TilesFromCamera. The comment on that BitArray already warns that Set throws if the bit count does not exceed every TileType value. Nothing ties these numbers to the enums they index, so a new enum member breaks them without any compiler error.

I plan to size every one of these arrays from a trailing count entry on the matching enum, cast to int, instead of from a literal. The alternative is a shared named constant per enum, but it could drift from the enum just as a literal can. An enum entry placed after the last real value grows automatically. It also sits at the end, so the numeric values of existing members do not move. That matters because these are used as array indices, and they may also be saved or serialized. I still need to check that each enum has such an entry and that it is last. For MoveDirection the slots must stay at five, with None at 0 and Up, Right, Down and Left at 1 to 4, as the DeskEvents comment describes. For TileType the count must be at least 19, and for MatchType exactly five with None at 0. In DeskEvents I will replace the numeric indices with named members, which needs a using for the namespace that holds MoveDirection.

One edge case is that a count member is not a real value. The direction switch handles None explicitly, so the count entry will never reach it. But any code that iterates Enum.GetValues over these enums, or picks a random value from them, would now see an extra member and still needs a look. The free-tile-type list in GetFreeTileTypes is built from explicit Adds, so it is unaffected.

The rest is naming. GetFreeTypesTypes becomes GetFreeTileTypes, with its single caller updated. worldPointToBottomBorder and localPointToBottomBorder are reused for all four edges, so they become worldPointOnEdge and localPointOnEdge. invisibleTile is a new incoming tile in one method and a waste tile in the other, and gets a name for each. The Transform named deskSettings is really a desk group, deskMatchedEventArgs should match its type DeskControllerRemovedEventArgs, and DIRECTION, DIRECTION2 and so on get direction suffixes. isMouseButtonUp holds Input.GetMouseButton(0), which the comment says is true while held, so it becomes isMouseButtonDown. In the matching code, the uint index is a bit mask, so it becomes bit.

I will also inline temporaries that exist only to be returned, such as the move ratio, the Z position behind the camera, the viewport world point and the GetCell result. Likewise the local cells alias in CellsAfterMove and the special-tile count go. For the move ratio I keep the comment explaining that it is a ratio of squared lengths, since that subtlety does not live in any name.

None of this should change behaviour, so a test should pin down the current behaviour rather than anything new. It should check that every per-direction array still has five slots with index 0 unused. It should also check that the tile-type BitArray accepts Set for the highest TileType without throwing, and that TilesFromCamera and Matches route the same events to the same values as before. A comparison of the Md layouts built for each direction on a small non-square board would catch any slip in the constant renames.